The chart model refers to event types by names that the shared log-file library's event-type enum does not use, such as EventCount, RisingEdge and FallingEdge. The other chart code uses yet another set of names. The event chart therefore does not compile against the library, and state, rising, falling and count traces cannot be drawn at all. Every use should follow the library's names, so all event loggers plot again. Separately, the "percentage high" figure for an event trace miscounts the last stretch at 1, from the final rise to the right edge of the chart. That stretch should be counted correctly.

The chart model branches on LogEventType in several places. It shifts StartTime back by one sample period for count traces and sets the spacer to zero so Xmax gets no padding. It picks DrawStateLines, DrawRisingLines, DrawFallingLines or DrawCountLines per series, and does the same for the visual variants. It also extends m_end by one so the last count bar is drawn. Apart from State, these branches name EventCount, RisingEdge and FallingEdge. The view model uses States, RisingLevel, FallingLevel and AccumulatedCount. These names clearly don't all match one enum. The new event chart style compares against LogEventType.Count and the chart model already uses State alongside it, so I take State, Rising, Falling and Count as the library's names. Every reference here has to follow them.

I'm renaming the references rather than adding aliases or a local enum. The enum belongs to the library, so a second local name set would only drift again. The view model gets the same treatment in its ShowState check and its hit-test switch. The comments giving the numeric values (1 to 4) stay as they are. The behaviour of each branch is unchanged: count traces still move StartTime by (int)frequency, still get a zero spacer, and still get the extra m_end step. I should also grep the rest of the solution for the old names, since other files probably use them too.

The second problem is in the percentage tally. Under the m_cs2Y.Xmin == 0 branch, m_percentage is increased by dateY - dateX. The comment I'm writing says this contribution is meant to be the run at 1 from the final rise to Xmax. So the amount to add is m_cs2Y.Xmax - pt2.X, with pt2 being the point where that rise lands. I should check how dateX and dateY are derived, to confirm they don't already measure that span. I also need to see whether pt2.X can exceed Xmax after zooming, which would make the term negative. The m_eventCount check against m_xMin and m_xMax next to it stays unchanged.

A test should pin down two things. First, each of the four event types dispatches to its own draw routine under the library's names. Second, a rising trace whose last event is a rise adds exactly Xmax minus that rise's X to the percentage when Xmin is 0. A count trace should still leave Xmax equal to the shifted span.